The correction log search form still refers to the old ZalriVia namespaces, its language resources and its cloud database operations class. Those have been renamed to DigPilot across the solution, so this form has to follow the new names to keep building and working.

Right now CorrectionLogSearchForm imports ZalriVia and ZalriViaLanguage.Properties. It calls DatabaseOperationsZalriViaCloud.SiteOperations.GetCorrectionLogs(id) once long.TryParse accepts the text typed into textBoxDPId. The product name is changing to DigPilot. The sibling forms, such as SendMessageToSiteForm and SensorsForm, are moving to DigPilot, DigPilotLanguage.Properties and DatabaseOperationsDigPilotCloud. This form has to move with them, or it will reference names that no longer resolve.

The fix is a rename only: swap the two using directives and the class qualifier on the GetCorrectionLogs call. I am not touching the logic. The parse check, the path for an empty result that keeps the dialog open, and the handling of negative IDs all stay as they are. Some other files also drop unused usings such as ObsaLin.Images. This form has no such import, so nothing extra comes out here. The check is that the project compiles and that a search by ID still returns logs.